In the controlled-wave setup of WaveSpawner, a method-local list named `enemies` shadows the class field of the same name. To reach the field, the code has to write `this.enemies`, and a comment exists only to warn readers about it. It is easy to edit the wrong list by mistake, and the spawn coroutine's parameter repeats the same clash. The names should let a reader tell the per-wave spawn list apart from the spawner's accumulated enemy field at a glance, with no change in behaviour. This fits the ongoing work of clearing up confusing local names in the enemy scripts.

Right now the controlled-wave routine builds a local `List<GameObject>` called `enemies` from `spawnList[i].enemy`. Later in the same method it walks `enemyLevels[level].enemies` and adds anything missing to the field, which it has to write as `this.enemies` because the local hides it. At the end it passes the local list and its `Count` to `SpawnControlledEnemies`, and that coroutine's parameter is also named `enemies`, so inside it the field is shadowed again. Everything works, but the meaning depends on whether `this.` happens to be present. A careless edit, such as dropping `this.` or adding a reference without it, would silently switch which list is touched.

I'd rather rename the local than lean on `this.` or on a warning comment, since the comment only documents the trap. I'll call the per-wave list `waveEnemies` and give the coroutine parameter the same name. With both renamed, the plain `enemies` in both places refers to the field, so the `this.` qualifiers can go and so can the comment. Renaming the field instead would ripple into every other use of it in the class and possibly into other scripts, which is more risk for no gain.

The things that must not change are the arguments handed to `StartCoroutine`, which are the wave list's count, the wave list itself, `enemyCounts` and `newTBS`, and the coroutine indexing `waveEnemies[i]` when it instantiates. I have to check that no reference to the local or the parameter is missed. A missed one would now compile against the field and quietly spawn from the wrong list. A test should run a controlled wave and confirm that the spawned prefabs and their counts follow the spawnList order. It should also confirm that the field still gains the enemy-level entries without duplicates.